The solution is moving to the newer Unity container package, whose types live in the plain Unity namespace and no longer in Microsoft.Practices.Unity. This transfer-task file still uses the old namespace, so it no longer builds. It should compile against the new package and keep resolving the transfer helper as it does now.

Right now the property backed by the _iTransferHelper field resolves the helper lazily. The first time it is read, it asks MyApp.ServiceLocator for the container and resolves ITransferHelper under the name "TransferHelper". Later reads get the cached instance. The file imports Microsoft.Practices.Unity and also spells out the full old name, Microsoft.Practices.Unity.IUnityContainer. Once the old assembly is gone, both of those break. The named Resolve<T> extension probably comes from the Unity namespace now too, so changing the import fixes both. I'll use the short IUnityContainer instead of writing Unity.IUnityContainer in full, to match the other files being moved over. Some transfer type this file uses probably now lives in DorlaTo.TransferTool.Model.Transfer, so I need that import as well. I should check which type it is.

The lazy-load-and-cache behaviour and the registration name stay exactly as they are. The other projects need the same namespace swap. Instance registrations there may need an explicit lifetime manager because of how the new container handles disposal, but nothing in this file registers anything. A test should confirm that the property resolves the "TransferHelper" registration through the new container and that repeated reads return the same instance.